Looking up a string id's name shows the wrong text. The label gets a fixed 24 bytes, so trailing NULs or the next string's characters follow the name. Ids whose index entry has a non-zero high half read from the wrong place. The lookup should show exactly the name, such as "sword", and long-table names such as "shield" should resolve too.

Today `FindStringIdName` decodes a fixed 24 bytes, so "sword" comes back as "sword\0" plus whatever follows. When the entry's 16-bit second value is positive, it seeks to table + offset + 65535·value + 2. Read as the high half of the offset, that value means one step is 65536, so with a value of 1 the read lands one byte late. I'm changing the lookup to seek to table + offset + 65536·value and read ASCII characters up to the NUL or the end of the file. Decoding a larger fixed block and trimming it would still pull in neighbouring text whenever a name has no terminator before the block ends.

The test map has to cover the high-half path, which it doesn't yet. The index at 0x3F0 currently holds two entries, 0 and 7. I'm adding a third, 0x10000: low half 0, high half 1. It sits at byte offset 8, so id 8 reads it. The map also needs "shield\0" written at 0x10400, 65536 past the table at 0x400. With the old arithmetic id 8 would start at 0x10401 and return text beginning "hield", so this entry pins the 65536 step exactly. The form test should assert an exact "sword" for id 4 rather than a prefix match, and an exact "shield" for id 8. The doc comment on `Write` needs to describe string id 8.